When a saved battle session fails to load, for example because the file is corrupt, the battle then refuses every later load, even after the file is fixed. In the same way, a save that fails on a full disk stops every later pause from saving. One failed attempt should leave the battle free to load or save again. Otherwise a single passing error costs the player their session for good.

Pausing a battle writes the session to wow.dat under the persistent data path, and PM.loadState reads it back. Both paths probably hold a flag that marks an operation in progress, and it probably resets only when the operation succeeds. There are two ways to fail. A checksum mismatch makes loadState return false. A write to a full disk logs "Cannot write to file" and leaves G.gamesaved false. Either way the flag likely stays set, and the next attempt is turned away. I want to keep the guard, because it stops a second load or save from starting while one is running. What needs to change is that every way out of the operation clears it: an early return, a failed check, or a caught exception. Removing the guard would bring back overlapping writes.

The tests should pin down recovery, not only the failure. For loading, I play one level and pause to get a save. Then I flip one character inside the last 32-hex-digit string in the file, which is the player's plane checksum. loadState must return false. After I restore that character, it must return true. For saving, I point wow.dat at /dev/full and pause through the main battle (level 6). Its session is large enough that the write actually reaches the disk and fails. After I delete the link, the next Escape must save and create the file.